The level-start, level-complete and block-post handlers in the local server are hard to read. Locals have meaningless names like jsonData1, jsonData2, jsonData3 and s, plus an unclear one, sogoodLocation. Values are also wrapped in explicit casts to object and to LitJson.JsonData that add nothing. This makes it hard to see which piece of the reply is being built and to review changes safely. Please make these methods readable, with descriptive names and no redundant casts. Behaviour must not change: the JSON sent back, the data updates and the order of side effects stay exactly as they are.

Right now completeAction builds its reply in three anonymous JsonData objects. jsonData1 is the inner response object. jsonData2 is reused twice, first for the viral quest data and then for the offers map. jsonData3 is the outer wrapper holding "response" and "status". Keeping track of which jsonData is which is the main reading cost. The reuse of jsonData2 for two unrelated things makes it worse. sogoodLocation is an unclear name for what is just an SLevelLocation. In startAction, the serialized reply sits in a variable called s. On top of that, nearly every value passed along gets an explicit (object) or (LitJson.JsonData) cast.

I'll rename by role. The inner object becomes response, the offers map becomes offers, the outer object becomes wrapper, and the level object becomes levelLocation. The viral quest data needs no local at all, so I'll assign viralQuestLocation.getData() straight into response["vq"]. In startAction, s becomes response. I'm renaming rather than pulling the JSON building into helper methods or typed response classes, as createResponse does with WrapperResponse. Either of those would change how the payload is produced, and the point here is zero behavioural change.

The casts need more care than the names. Dropping (object) before pairs.Add on a Dictionary<string, object> is fine, because boxing happens implicitly. The same goes for the argument to _onComplete, assuming it takes object, as the casts suggest. For LitJson.JsonMapper.ToJson and externalLib.Json.ToJson, removing the (object) cast could change which overload is picked if either method has more than one. I still need to check externalLib.Json.ToJson's overloads before I trust that. Dropping the (LitJson.JsonData) casts on getGivenStars(), getEnergy() and "1" depends on JsonData's implicit conversion operators. Those exist for string and the numeric types, but I should confirm the return types of getGivenStars and getEnergy. They are probably int. If one returns a type without an implicit conversion, the cast has to stay.

Ordering is the edge case I most need to preserve. The comment says user.save() has to run before stars, energy and active actions are read into the response, so the reply matches the saved state. That sequence stays put. "vq" is still added only when getLastLevel() is at least SViralQuestLocation.SHOW_AFTER_LEVEL. "of" is still added only when the available offers are non-null and non-empty. addLotteryTokens(f) still runs only when f is non-zero, after the wrapper is built and before _onComplete. In startAction, the response string is still built before the energy and energy-time updates, and pairs is still cleared between the two asyncDataUpdate calls.

Nothing outside these methods needs to change, because only local names and casts are touched. The public method signatures stay the same, including the single-letter parameters that callers probably pass by position or by request-field name. The explanatory comments stay next to the code they describe.

A test should capture the exact reply strings from startAction, completeAction and buyBlockPostAction for a fixed user state, before and after the change, and compare them. For completeAction it should cover a last level below and at SHOW_AFTER_LEVEL, offers both absent and present, and f at zero and non-zero. It should also assert that "status" is still serialized as the string "1" and not as a number, and that "s" and "u"."e" keep their numeric JSON types.